On the historic designer screen, picking a value in the Skirt Length list does nothing. The other measurement lists on that screen set their setting and redraft the pattern, but this one has no effect. The wanted outcome is that a skirt length pick behaves like the other measurement picks: it sets the skirt's finished length and redraws the skirt. Without this, users cannot adjust skirt length from that list, and the draft they see does not match the length they chose.

In frmHistoric, one shared SelectedIndexChanged handler carries a long Handles clause covering the measurement lists. It returns while bIsLoading is set and otherwise passes the list on for the setting and redraft. cmbSkirtLength is not in that clause, so a pick on it never reaches the handler and nothing changes. The fix is to add cmbSkirtLength.SelectedIndexChanged to that clause next to the other shoulder and side entries. I am not writing a separate handler, because the shared one is already how every other list on this screen is joined.

Joining the event is not enough by itself. SetDesignerList falls back to the control name minus its "cmb" prefix when SettingLists has no entry. That fallback would look for a udtSetting field called "SkirtLength", but the field the skirt reads is SkirtFinLength. So SettingLists in modDesignerControls also needs an entry mapping "cmbSkirtLength" to SkirtFinLength, with an empty redraft group like its neighbours. That entry covers any designer form whose list carries that name. The frmEthnic pant length list solves the same name mismatch a different way: its shared handler passes "PantsFinLength" straight to SetSettingFromCombo. Here the shared table is the natural place for it.

I should check that the handler's body, past the loading guard, really routes through SetDesignerList. I should also check that non-numeric text in this list is handled the way it is for the other lists. A test should load the form and confirm that loading does not change SkirtFinLength. It should then pick a value and check that udtSetting.SkirtFinLength holds that value in stored units and that the skirt redraws.